There is no test covering the service order map. Nothing checks that open service orders end up as pins at their customer's location, or that orders already signed off stay off the map, so a regression there would slip through unnoticed. I want a test over the local store that seeds a relation with coordinates and a mix of open and completed orders, then checks the map shows exactly the open one at the right position. The map needs the Forms main-thread loop as well as the data folder, so the test must not run alongside other collections that use either.

The home-area test class currently sits in the "EVBEVO_DATA" collection. Its summary describes the side menu over a DataService that reads modules and permissions from the local store, plus the menu tap. It also has a project-list test that checks a single project with number "P-2" and company "Jansen BV". Each test builds its own temporary folder under the temp path, registers what it needs on mContainer and resolves through Get. No test touches ServiceOrderMapViewModel, although it is the screen that turns stored orders into map pins.

What I want to pin down is the filtering and placement. For each order that is not completed, the map view model should put a pin at the relation's latitude and longitude. Orders whose ControleVoltooid is true should get no pin. The plan is to seed one Relatie, Jansen BV at 52.1 / 5.1, and two ServiceOrders pointing to it: SO-1 open and SO-2 signed off. Each order gets an Afspraak dated now, because the map probably loads orders through the appointment side, and with no appointment I could not tell whether a missing pin came from the filter or from the join. After Setup on a real Mapsui MapView and awaiting LoadServiceOrders, I assert there is exactly one pin. Its Tag should be a ServiceOrderMapItemViewModel whose ServiceOrder.Nummer is "SO-1", and its position should be (52.1, 5.1). The coordinates are stored as decimals and read back as doubles, and those values should compare exactly.

The view model needs a sizeable graph. That means generic data services for Relatie, ServiceOrder, Afspraak, AfspraakDatum, ServiceOrderKeuringsObjectCategorie, ContactPersoon and WorkShiftActivity, plus the service order, appointment, work shift and drive registration services. I register them per request in the test rather than in shared setup, so the other tests keep their lighter containers. The view model also gets BuildUp, in case it has property-injected dependencies. The relation and order IDs use the same uppercase-guid string convention the store probably keys on.

The complication is threading. MapView and the pins need Forms initialised, so I call HeadlessForms.Init. Every async call is driven through MainThreadLoop.Wait, because the view model probably marshals onto the main thread and a plain blocking wait could deadlock. That loop is process-wide state, and so is the data folder. Sharing "EVBEVO_DATA" only serialises against the other data users. Any collection that also drives the Forms loop could still run in parallel and interfere.

I could add a separate Forms collection and move this one test into a new class. But xUnit only lets a class belong to one collection, and the test needs both resources. So I define a new collection, "Forms and EVBEVO_DATA", with DisableParallelization set to true. xUnit runs such collections after the parallel ones, on their own. I move the whole home test class into it and rewrite the class summary so it covers the menu, the project list and the order map. That costs some parallelism for the existing home tests, but it is simpler than splitting the class, and the class stays the home for home-area view models. The existing "EVBEVO_DATA" definition still needs a look for other users. This class no longer joins it, but isolation holds because the new collection runs alone.

The test also needs a using for the ServiceOrder view model namespace. Nothing else in the file has to change.